The business classes still wrap and rethrow exceptions through the old `VSTLError` helper, and the `Pass` doc comment still names it. The project is moving its shared error-wrapping helper to the `LANVOVEXError` name, so every call site has to use that name, starting with `bTrnAuctionEntry` and alongside `bBidderMst`, `bAuctionMst` and `bSuretyMaster`.

The rest should stay as it is. Each method still reports its own method name and module name when it fails, and business failures still come back as False with a message. Nothing in the code or its comments should keep the old name.

In `bTrnAuctionEntry`, every public method follows the same pattern. The method creates a `dTrnAuctionEntry` or works on the recordset, and its Catch block ends in `Throw VSTLError(ex, "<MethodName>", g_modName)`. This covers `FillRs`, `GetRecord`, `InsertUpdateRecord`, `GetAutoNo`, `GetList`, `GetUnAuthorisedList`, `checkIfUnAuthoRecExist`, the two bid-form-number checks, `UpdateNullSelectedAmount`, `Pass`, `Reject` and `IsSettlementPendingForLicenceNo`. The XML summary on `Pass` also says exceptions are wrapped by `VSTLError`. The helper's job is to turn the caught exception into one tagged with the method and module before it is rethrown.

The need is a naming change, not a change in behaviour. The shared error helper is now called `LANVOVEXError`, and the sibling business classes are being switched at the same time: `bBidderMst`, `bAuctionMst` and `bSuretyMaster` all make the same swap in their Catch blocks. If this class kept calling `VSTLError`, it would either fail to build once the old name is gone, or quietly depend on a leftover name that the rest of the code no longer uses.

I'm renaming at each call site rather than adding a `VSTLError` alias that forwards to the new helper. An alias would keep two names for one thing and would hide any callers that were missed. A direct rename lets the compiler show every place still using the old name. The change relies on `LANVOVEXError` taking the same three arguments (the exception, a method-name string, and the module name) and returning something `Throw` can raise. I still need to check its declaration to confirm that, rather than assume it.

The arguments stay exactly as they are. The method-name strings and `g_modName` are untouched, and the Finally blocks that set `obj = Nothing` are left alone. Both bid-form-number methods pass "CheckBidFormNumber" as the label, so the two can't be told apart in an error report. That is a separate labelling issue, and I'm not folding it into a rename. `Pass` and `Reject` keep their business-failure path, which returns False with `strError` set from `GetBusinessMessage` plus "|". Only the exception path goes through the helper, so the doc comment on `Pass` needs the new name to stay accurate.

Beyond this file, I'll search the whole project for any remaining `VSTLError` references, in code and in comments. Other business classes may have call sites the sibling files don't cover. I also need to check that wherever `LANVOVEXError` is defined, it is visible to this class the same way the old helper was, probably through the same shared module.

For testing, the first bar is that the business layer compiles with no reference to the old name. After that, a test should force a failure in one of the wrapped methods, for example by making the data-layer call in `GetList` or `GetRecord` throw. It should check that the rethrown exception still carries the method name and the module name as before, and keeps the original exception as its source. A second test should drive `Pass` down its business-failure branch and confirm it still returns False with a message ending in "|" and does not throw.